The tests do not check two things players rely on. Dragging the list in the purchase menu should scroll it. A Facebook friend's photo, as the menus draw it, should load, and it should come back after textures are reloaded, for example after a graphics reset. Neither is checked today, so a regression in either would slip through.

The purchase-menu test buys the no-adverts pack and then checks the cash and the remaining tap areas, but it never touches the list itself. I am fixing the scissor-clipped draw in Menu.MenuPurchase, which now disposes its rasterizer state and shows the down-swipe hint only while yOffset is above -max, so I want the scrolling exercised too. I simulate a drag up from (240,500) to (240,300) with game.touch. The offset lives in the private yOffset field, so I read it by reflection on the top menu and assert it is below zero. Checking tap-area ids instead would depend on layout, and the offset states directly that the list moved.

The Facebook test stops at the friend list. I take the first friend and wait for g.facebook.getTexture to return non-null, which is the photo the menus draw. Then I call reloadTextures and wait for the texture again. That wait pins down the point that matters: after a reload the photo is fetched or rebuilt rather than left null. If it never comes back, the waitFor does not finish, and that failure is what I want. I place this before the login-analytics check so the existing assertions stay in order.